When saving a file to physical storage fails partway through the copy, for example on cancellation or an I/O error, a partial file is left on disk. A later save to the same path then looks as if the file already exists. A failed write should leave nothing behind, and the error should reach the caller.

The save opens the target with File.Open in FileMode.CreateNew, rewinds the content, and awaits CopyToAsync with DefaultCopyBufferSize and the cancellation token. If the copy throws, the using block closes the stream, but the truncated file stays at the path. Because CreateNew refuses to open a path that already exists, a retry probably takes the existing-file branch. The leftover fragment is then treated as a stored file. I don't touch that surrounding handling.

I wrap only the copy, not the open. If File.Open itself fails, there is no file of ours to remove, and deleting whatever is at the path would be wrong. Deletion must come after the handle is closed, or it can fail on platforms that lock open files. So I dispose the stream explicitly first. The using block disposes it again later, which is harmless. The delete sits in a finally so it still runs if dispose throws, and then, if neither dispose nor delete throws, the original exception is rethrown. A test should cancel or fault mid-copy and check that the exception reaches the caller, that no file remains, and that a retry succeeds.